The batch selectors that chain one numbered group to the next are hard to read and easy to break. Value N should call NextGN for N from 1 to 40, but batches 17–25 and 32–40 are matched against hotkey id constants, HOTKEY_ID_11Start through HOTKEY_ID_28Start, while the other batches use plain numbers. A reader has to know those constants' values to see which batch a label selects. If a hotkey id ever changes, the batch mapping silently changes with it. The selectors should plainly map each number to its batch.

In this file the if/else chain compares `value` against literals for most batches. For 17–25 and 32–40 it uses `HOTKEY_ID_11Start` through `HOTKEY_ID_28Start` instead. The comments elsewhere say `HOTKEY_ID_11Start` is 17, `HOTKEY_ID_16Start` is 22 and `HOTKEY_ID_20Start` is 32, so the chain works only because those constants happen to hold the matching numbers. The names suggest hotkey 11 or 20, not batch 17 or 32, which is misleading. The selector is also coupled to hotkey registration ids that have nothing to do with batch numbering.

I'll replace each constant with its literal, so every branch reads `value == N` followed by `NextGN()`. I could instead define dedicated batch constants, but the existing 1–16 and 26–31 branches already use literals. Plain numbers make the chain uniform and self-evident. Keeping the hotkey constants and adding comments would leave the hidden coupling in place. The behaviour should be unchanged, provided the constants really hold the values the comments state. I still need to confirm that against their declarations before relying on it.

The same pattern appears in the other selectors: switch statements, the `d ==` chain, and the start-list guards for groups 21 and 22. Those all need the same treatment, and any comment explaining the constant-to-number mapping becomes obsolete. A test should drive each selector with every value from 1 to 40 and assert that exactly NextGN runs. It should also check that 0, 41 and a fractional value queue nothing, and that the start list gets 21 or 22 at most once.